The shop tests never cover unlocking a weapon through the in-game store or the main menu's restore button. The flows that matter are untested: a locked weapon with a store product, the purchase being cancelled when the store reports it unpaid, a paid unlock that equips the pump and survives a reload, and restore bringing back what was paid, including the perma-equipped minigun with full ammo. We also cannot see the "in progress" state, because the click helper always advances a frame before the test looks. We want these flows covered so regressions show up.

The Click helper in these shop tests finds a button and checks that its UIButton is missing or enabled. It sends OnClick with RequireReceiver and then calls Host.Step(). That last step is fine for buttons whose effects are immediate. For store interactions it hides the part I want to check. The store answers on the next frame, so by the time Click returns the answer has already arrived. The purchase and restore progress anchors and the disabled RestoreButton are never visible to the test.

So the first decision is to drop Host.Step() from Click and let each test step explicitly when it needs a frame to pass. The other option would be a second helper that clicks without stepping. That leaves two near-identical helpers, and a reader has to remember which one hides a frame. Having one click that does only the click, with frame advancement visible in the test body, reads more honestly. The cost is that every existing test calling Click now runs one frame less after the click. I still need to go through those callers. Where one depended on a frame passing, for a deferred enable, an animation, or an Update-driven change, it has to gain an explicit Host.Step(). Where the effect happens inside OnClick, nothing changes.

The unpaid purchase test loads the shop level and shops for PumpItem at 2. It expects WeaponShop_UnlockMenu's menuAnchor to be active with the kills label reading "0 / 50". It clicks Unlock and, before any frame passes, expects WeaponShop_IAPController's purchaseProgressAnchor to be active and RestoreButton to be disabled. After one step the store has answered unpaid. The progress anchor should be gone, restore should be enabled again, and the unlock menu should still be shown with its unlock button enabled. The pump should be unavailable and "Pump_unlocked" should still be 0. This test pins down that a cancelled purchase leaves the UI usable and records nothing.

The paid purchase test marks ShopScenes.PumpProduct paid before loading, then goes through the same Unlock click and step. After that the pump's WeaponData should be available and be the ChildData of ShotgunSlot. It should have 60 RoundsTotal, and "Pump_unlocked" should be 1. After running 1.5 seconds the unlock menu should have closed. The test then reloads the shop level to check that the unlock outlasts a reload rather than living only in memory.

The restore test covers the main menu's restore button in two phases. While nothing is paid, clicking restore shows restoreProgressAnchor. One step later it is hidden and the pump is still locked. Then both the pump and minigun products are marked paid and restore runs again. The pump becomes available, "Pump_unlocked" and "MinigunPermaEquiped" both become 1, and the unlock menu stays closed. After a reload, MinigunItem's WeaponData should be the ChildData of HeavySlot with 60 RoundsTotal, and the pump should still be available. The key edge case is the reload, since perma-equip is supposed to take effect on the next load.

These tests rely on the Store fake's MarkPaid and the ShopScenes product constants, and I assume they exist alongside LoadShopLevel and ShopFor. I should confirm that Store state is reset between tests, so a paid mark in one test does not leak into the unpaid ones. I should also confirm that the store answers on exactly the next frame, because the single Host.Step() after each click depends on that timing.